On the Model Dictionary normal form, the row of switch buttons above the tab pages does not behave reliably. A click on a button can land on a neighbouring button or show another page. Each button should receive the click made on it and bring up its own page, whatever page was showing before.

The "tsbNormal" container holds three switch buttons, one for each page of the "tcNormal" tab control. A user clicks a button where it is drawn. If another control lies on top at that spot, that control gets the click instead. The cause is probably the buttons' sizes, docking or z-order, which can let one button cover part of another. Click handlers that set the wrong index are also possible. I still need to check the layout code and the handlers before I decide which to fix. A test that only raises the click on the intended control would miss an overlap, so it has to find the control a real click would reach.

The test should start at the form and keep calling GetChildAtPoint at each button's centre until no child is left. It then asserts that the control it reaches is that same button. Next it raises OnClick on that control and asserts that SelectedIndex equals the button's position. It should also pin the count of three buttons. It should step from the last button down to the first, because the tab control probably starts on the first page and a first-button check alone could pass without any switch.